Purchase tests that start billing afresh are unreliable. Handlers from earlier payments stay attached to the billing events after the next Initialize, so old payments also answer. Tests currently work around this by querying products and buying once beforehand. Each test should instead start with only its own payment answering the billing events.

Each call to IAPManager.Initialize starts a new payment whose handlers subscribe to GoogleIABManager's static events. Nothing takes earlier payments off those events, so they keep answering within the same test process. The class comment and StartMainControl reflect the current workaround. StartMainControl asks for a "none" product, buys it, and waits via Settle so the old handlers have something to answer. That is ritual, not what the tests mean to check. In the game, billing starts once, so I would rather not add unsubscribe logic to IAPManager just for tests. The reset belongs in the test helpers instead: a static method on Routines that uses reflection to null GoogleIABManager's static non-public fields. Those are probably the event backing fields. Whether it clears anything beyond the events still needs a look.

I call the reset before every IAPManager.Initialize in the purchase tests and the other suites. In the setup that builds MainControl, I call it before the root is activated, since that activation probably starts billing. The product-and-purchase ritual in StartMainControl and the old class comment can then go. The tests should pin down that a Google purchase comes back unpaid, and that the debug payment lists the requested products and pays after its delay. They should also show that a second query or purchase made while one is waiting is refused, with only the new payment answering.